The DSET upgrade flag in the update classes is spelled `_isdsetUpgrade`, unlike its siblings `_isDsetDowngrade`, `_isDsaUpgrade` and `_isLassoUpgrade`. Rename it to match that casing everywhere, including the test helpers and expected decision strings that refer to it by name, so the tests keep passing.

The update class keeps a set of private static bools that record what it decided. Only one of them breaks the camel-case pattern: `_isdsetUpgrade`. It is set when a higher DSET version is available, and it is read both before parsing the latest supported DSET version and in `InstallDset`. Renaming it in the class is mechanical. The catch is that the test side refers to these fields by string. The `Decisions` array in `Scenarios` lists the field names, probably to read them through reflection, and the theory's expected output spells `_isdsetUpgrade` as well. A rename the compiler catches would not catch these strings, so they have to change too.

If I renamed only the field, the lookup by name in the tests would probably fail or skip that flag. So I update the array and the expected `InlineData` string together. I leave the other flags and the logic untouched. The existing theory already pins the outcome: the upgrade case must still report `_isDsetUpgrade` among the decisions.